The Excel editor has no way to bring values from a QDV estimate (.qdv) into an input workbook. Users have to copy global variables such as rates by hand, which is slow and error-prone. I want a button and a menu entry, "Import from QDV", that let the user pick an estimate. Each name in the workbook that matches one of the estimate's global variables (GLV_, PMP_, MGT_, SYS_) should take that variable's value, the same way an estimate fills its own workbooks. The import should work only in edit mode and should confirm success or report the failure.

The editor has export and clipboard actions but nothing that reads from an estimate. The QDAPI estimate object already has FillWorkBookWithGlobalVariables, which sets each matching workbook name to its global variable's value. So I won't map names myself. I'll open the estimate through QDAPI.Common and hand the active workbook of WorkbookView1 to that method. The master input workbook decides which names it carries, so no mapping table is needed in the editor. I'll guard on the same sign of edit mode the other editing actions probably use, Panel2 being GreenYellow, and show the same "enter edit mode" message when it isn't. The user picks the file through MgmtUtility.SelectEstimate, and an empty string means cancel.

Cleanup carries most of the risk. InitializeAPI gets a QDV folder under the local temp directory. The estimate has to be closed even if filling fails, so that gets its own Try/Finally. ReleaseAPI, reprotecting with XLE_GlobalPassword and restoring the cursor all go in the outer Finally. I unprotect the workbook before filling because the names and cells may sit on protected sheets. If OpenEstimate or InitializeAPI throws, the outer Finally still runs ReleaseAPI and reprotects. I should check that ReleaseAPI tolerates an API that never initialized. Any exception inside the outer Try becomes a critical message box and is not allowed to propagate.

The designer also needs a ButtonImportFromQDV and an ImportFromQDVToolStripMenuItem, both wired to one handler. The test fixture's master needs a GLV_Rate name set to "=0". The test should create an estimate with GLV_Rate = 1.5 and enter edit mode. It then answers the file dialog, asserts the success message naming Estimate.qdv, and checks that the name now refers to "=1.5".